Script text that contains a literal "~" not followed by a digit, or a "~n" language marker with no closing "~", breaks the language filtering: it fails or strips the wrong characters. Such stray tildes should be left in the text untouched, while real language blocks are still handled correctly.

The loop walks each "~" in sTxtScript. For each one it finds the next "~" into j and reads the character after the current "~" as the language number with Convert.ToInt32. It never checks that this character is a digit, so a plain "~" in the text throws. It also never checks that j is -1 when there is no closing "~". I'll skip any "~" that has no closing partner or no digit after it, and move i on to the next "~". The j == -1 test comes first so that i + 1 is never read when the "~" is the last character.

Skipping creates a second problem. In the current-language branch, after the marker is cut out, the closing "~" is found by searching from the start of the string. That search would now land on an earlier stray "~" that was kept, and delete the wrong characters. Searching from i - 1, where the block's text now begins, finds the right closing tilde. Tests should cover a literal "~x", a trailing "~", an unclosed "~1", and a stray "~" placed before a current-language block, which must stay while that block is unwrapped correctly.